Call sites that look up poly vertices by id, such as the vertex selection sub-command, still cast the result of IDMappersGetPolyVertex with `as`. That is noise now that the lookup has a precise return type. The casts should go, with behaviour unchanged, so the code reads cleanly and stays type-checked.

In the vertex selection sub-command, both the loop that collects selected ids into an IwTArray<IIdentifiable> and GetObjectFromID call Sketch.SectionPoly.IDMappersGetPolyVertex(id) and apply `as IIdentifiable`. Elsewhere the same lookup is followed by `as Polygon.IwPolyVertex`, and an edge collection casts to IIdentifiable before calling base.Add. These casts only made sense if the lookup returned something looser. With the lookup typed to return a poly vertex, and a poly vertex being usable as IIdentifiable, they are redundant, so I drop them instead of adding helper wrappers.

Removing a cast must not change null handling. An id that resolves to nothing still yields null, so the null check before objarray.Add still skips stale ids, and the hidden-state check still treats them as not hidden. The other call sites I change alongside get the same cleanup. A test should confirm that an unknown id produces no entry in the selection array and that GetObjectFromID returns null for it.